When dungeon feature stations are upgraded mid-session, every floor's creature AI is re-enabled with only the interaction and atmosphere restrictions. Prison blocking is dropped, so creatures can leave areas they should be held in. Prison restrictions need to survive this re-enable.

In this file the upgrade path builds the version-3 dungeon features and validates a snapshot. It then recomputes interactions and calls EnableAi on every floor encounter with CreatureRestrictions(encounter.Floor, interactions, Atmosphere). That call replaces whatever restrictions the encounter had, and those restrictions include nothing for prisons. So after an upgrade, prison-blocked positions are probably forgotten until some other path re-enables AI. The elevator-refresh and ladder-change paths in other files have the same gap and need the same fix.

I append PrisonBlocked(encounter.Floor) to the CreatureRestrictions sequence instead of folding prison logic into CreatureRestrictions. I'm assuming PrisonBlocked is an existing per-floor helper that returns a compatible sequence, and I still need to confirm that. The three re-enable sites should stay identical. A test should upgrade stations on a session with a prison and assert that the prison tiles stay blocked for creatures on that floor afterward.